In the race radio script, the race-start call logic has two comments styled as shouting banners ("=== FIRST: ... ===" and "=== SECOND: ... ==="). This is unlike the rest of the file's comment style and reads noisily. Make them plain sentence comments with the same meaning, without changing behaviour.

Two blocks handle the pre-green race-start call. The first fires when the start call is enabled and armed, has not yet been sent, gamePhase is 3, and nearStartFinishTrigger is true, which covers both justBeforeStartFinish and isWithin350m. The second is a fallback that fires in gamePhase 5 if the call was never sent. Both set raceStartCallSent, so only one of them can fire. Their comments use "=== FIRST ===" and "=== SECOND ===" banners, and the ordering words add little because the raceStartCallSent guard already makes the relationship clear.

I am only rewording the two comments into plain sentences that keep the same content: the pre-green call at the 350m trigger before GamePhase 5, and the fallback for when that trigger is missed. I am not touching any conditions, flags or calls, so no behaviour changes and no tests are needed. A compile check is enough.